The tutorial tests drive the menu and the "More tutorials" button with PerformClick, which skips what a real user's mouse click goes through: the menu opening, hit testing and the real event path. A failure a user would actually hit can therefore go unnoticed. These tests should reach the tutorials the way a user does, with real clicks. The hidden File > Test item is the one exception.

Today the tutorial test opens first.12b by calling PerformClick on the ToolStripItem returned by menu("File", "Tutorials", "first.12b"). It presses moreB by casting it to Button and calling PerformClick. Both calls fire the handlers directly. The menus never drop down and no mouse event reaches the controls, so a wrong layout, a hidden item or a broken click path would still pass. Other test files are being moved to xdotool or App.mouse clicks for the same reason. The helpers for that, clickat and xdotool, already exist in App.

For the menu I want one helper that clicks each level of the path in turn. Each submenu only gets a position once its parent has opened, so clicking just the leaf would not work. I'll add it to App as clickmenu, next to clickat. For the button, clicking a few pixels inside it with clickat(t.Controls("moreB"), New Point(5, 5)) is enough. File > Test has to stay on PerformClick, because that item is hidden and no user click can reach it. I'll leave a comment there saying so. The assertions afterwards should still pin down the same behaviour: the tutorial panel appears, and More tutorials closes the panel and lists "first" as completed.